Several identifiers in the camera control form are misspelled. The alert tooltip dictionary is called alertToolTipTalbe_. The channel radio buttons are rb_Camera_Cannel_1 through rb_Camera_Cannel_4. The white-balance refresh helper is RefreshWbGainContols. Some locals are named responceFixedGain and transfarRange, and a callback parameter is onCompleated. These names make searching unreliable and mislead anyone reading the code. They should be spelled correctly everywhere they appear, including the designer file and the control's Name property. Behaviour must stay exactly the same.

The form code works, but the names are hard to work with. The alert tooltip table is alertToolTipTalbe_, and ShowLimitErrorAlert and HideLimitErrorAlert go through it. The four channel radio buttons are named rb_Camera_Cannel_1 to rb_Camera_Cannel_4. They are created and placed in panel3 in the designer, gathered into the channelRadios array, and gathered again in the receive handler before the RefreshRadioButton call. RefreshWbGainContols has two overloads, one forwarding to the other with an empty action, and callers use it for bank changes and one-push WB. A grep for "Channel" or "Controls" misses all of these.

No logic is wrong. The only goal is names that are spelled correctly and say what they hold. While I'm in here I'll fix a few locals that are misspelled or vague. transfarRange holds the valid video format index range, so I'll call it formatRange. responceFixedGain becomes responseFixedGain in both the AE gain case and the AE max gain case. onCompleated in WaitAndRefresh becomes onCompleted. index2, the saved DRange selection index, becomes dRangeIndex. statX and statY in the spot-area drawing loop become cellX and cellY, because they are the corner of each cell. All of these are private or local, so nothing outside the form's partial classes should depend on them. I'll still search the whole project to be sure.

I'll rename by hand, or with the IDE's rename, rather than with a blind text replace. The radio buttons show up in generated designer code, in the comment headers, and in the Name string "rb_Camera_Cannel_N". The Name string should change too so it matches the field. The risk is any lookup by control name, such as Controls.Find or a resx entry keyed on the old name. I need to check for those before assuming the string change is harmless. Event wiring in the designer for these buttons also needs checking so no handler reference is left behind. Both RefreshWbGainContols overloads must be renamed together, along with every caller. Otherwise the short overload would call a method that no longer exists and the build would catch it, which is good.

The comments next to the code, like the fixed-gain range accepting 0 up to the 48 dB value and the format range running from 0 to count minus one, describe behaviour I am not touching. They stay as they are. I'll also scan for other misspellings of the same words so the cleanup is consistent.

A test only needs to show that nothing changed. The project should build with no remaining references to the old spellings, and the designer should open the form cleanly. A quick manual check should confirm that the channel radio buttons still reflect the camera's reply, that the gain trackbars still update, and that the limit alert tooltip still appears and clears.